After an application client has been disconnected, calling it again (for example getStatus) does not fail. The call goes into restoring the session and can sit there indefinitely while a session id is set, which hangs the caller's thread. A call on a disconnected client should return promptly with a CriticalException, because there is no proxy to restore.

When the client sets up its service, a failed initialization logs "Service could not be initialized" and clears m_proxy. Every other case falls into the else branch, which reads ConnectionManager.SessionID and tries to restore the session. Only positive session ids and non-negative statuses count as known values there. Disconnect leaves the client inactive and without a proxy, but that branch still runs. With a positive SessionID it probably keeps trying to restore a session that no proxy can ever serve, so the call never returns. I will guard the branch with the client's active flag rather than inspecting the session id or the proxy. An inactive client has built no proxy, so there is nothing to restore. The call should then reach the normal failure path, which presumably raises CriticalException. I still need to confirm that path.

The test builds an uninitialized ApplicationClient, which is inactive with no proxy just as after Disconnect. It sets SessionID to 7 and calls getStatus on a separate thread. It must see that thread finish within 3000 ms and that the thrown exception is a CriticalException. Afterwards it resets SessionID to -1, which probably lets a stuck thread exit so the test does not leak it.